The Active Directory lookup that checks whether a user account exists leaves its directory entry and searcher undisposed after every call. Under repeated logins this leaks LDAP connections and native handles. The lookup should release these resources deterministically, whatever its outcome.

The method takes the account part of the username (the segment after the last backslash, because the same account is used on two domains) and builds a DirectorySearcher over `entry`. It filters on AccountNameAttribute, chases all referrals and searches the subtree. It then calls FindOne, logs the found path or "BRAK", and returns whether a result exists. Neither `entry` nor the searcher is ever disposed. Both wrap COM/ADSI objects, so connections and handles stay open until finalization, which under load can pile up.

I'll wrap both in using blocks. The searcher keeps its initializer inside the using, and the find, log and return move into the block. Disposal then happens on the normal return and when FindOne throws. Since this method takes ownership of `entry`, I need to check that no caller reuses the entry afterward; it is probably created just for this call. A test should confirm the true/false result is unchanged for found and missing accounts.